Toggling a layer's visibility currently goes through the undoable-command path. Authorisation is keyed to the host project, and an unknown layer id throws before anything runs. Visibility should not be an undoable command. Showing or hiding a layer should be checked against that layer's own writer, and the project should still be notified of the change.

Right now ToggleLayer in the controller resolves ICommandBusinessObject from ServiceProvider by hand. Every other write action gets it injected. It then calls DoAuthorizedCommand with getHostProjectId(LayerId) and a lambda that runs BO.ToggleLayer. That treats a visibility flip as an undoable command and authorises it against the host project. Because getHostProjectId is evaluated before authorisation, an unknown id throws from there and the toggle never runs.

My plan is to make the action simply await BO.ToggleLayer(LayerId, Visible) and have the business object authorise the layer's writer and notify the project itself. I'm choosing this over injecting the command object with [FromServices] like the other actions, because that would still record visibility as a command. The business-object method has to take on the authorisation and the notification, and that implementation still needs a look. A test should check three things: the layer's writer can toggle, a non-writer is refused, and an unknown layer id fails cleanly instead of throwing from a project lookup.